Some helper methods in this utility class are noisier and more misleading than they need to be. A few wrap a lookup in a null check whose two branches return the same thing. Some locals have names that don't match what they hold: a button variable named as if it were always the "No" button, a splash screen instance called "surprise", and a slightly awkward encrypted-name variable. One loop iterates with an untyped variable and then casts it back. Please tidy these up so the code reads honestly, with no change in behaviour.

Several methods here follow the same shape. They compute a value, test it for null, and return it in one branch and null in the other. GetVariables does this with the first DocumentVariables element from the settings. GetContentControls does it with the SdtBlock descendants of the body. The body accessor inside the using block does it with the Body itself. In each case both branches produce the same result, so the check adds nothing. It also suggests a special case that isn't there, and Descendants never returns null in the first place. I'll return the expression directly in all three. Callers keep getting exactly what they got before, including null when FirstOrDefault finds nothing.

The body accessor returns the Body from inside a using block that disposes the WordprocessingDocument. That behaviour is unchanged by returning directly. It still needs a look separately, since the caller gets an element whose package is closed, but that is outside the scope of this tidy-up.

The naming fixes are renames only. The window-handling code looks up a button by whatever caption is passed in as actionButtonCaption, yet the variable was called noButton. That is wrong whenever the caption is something other than "No", so actionButton is the honest name. The double BM_CLICK and its comment stay as they are. In showSplashScreen, "surprise" becomes splashScreen. In GetVariableValue, encryptName becomes encryptedName, because it holds the result of EncryptString and is not an action. The comparison against v.Name is otherwise identical, and so is the null-propagating pass to DecryptString.

In checkPersianKeyboardLayout the loop uses var over InputLanguage.InstalledInputLanguages. That is a non-generic collection, so var gives object and the body has to cast back to InputLanguage. Declaring the loop variable as InputLanguage lets foreach do the cast and removes the explicit one. The semantics are the same: the cast happens per element either way, and the collection only contains InputLanguage items. The method still always returns false after warning, as its own comment says. I'm not changing that, because this task is about readability only.

I considered turning the remaining single-expression methods into expression-bodied members. That would widen the change without improving clarity much, so I'm keeping the block bodies and only removing the dead branching. I'm also not adding null guards for a missing DocumentSettingsPart or MainDocumentPart. That would change behaviour from throwing to returning null, and callers may rely on the current behaviour.

Nothing outside this file needs to change, since no signatures or names visible to callers change. If tests exist or get written, they should pin down the following. GetVariables returns null when settings have no DocumentVariables and returns the element when present. GetContentControls returns an empty sequence, not null, for a body without SdtBlocks. GetVariableValue still finds a variable stored under its encrypted name and still handles a missing one the same way as before.